The blending code in CharacterMover, which mixes the stand and walk animations, holds the stand pose in two temporary arrays named `rots` and `poss`. Nothing in those names says they hold the stand pose, so the later lerp is hard to read. It is not clear which side is stand and which is walk. Please give them names that say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

Today the update first samples StandAnim on Character and copies each node's localEulerAngles and localPosition into `rots` and `poss`. It then samples WalkAnim, which overwrites the same nodes. Last, it lerps each node from the stored values toward the freshly sampled walk values by speedModifier, using Quaternion.Lerp on Quaternion.Euler of the stored angles. The comments already explain the stand-then-walk order, but the short array names leave out that the arrays hold the stand pose. In the blend line you have to trace back to see that the first argument is "stand" and the node's current value is "walk". I'll rename them to standRotations and standPositions. That makes the lerp read as stand-to-walk at a glance, and it fits the existing comment that 0 stands still and 1 walks fully.

This is a pure rename of locals. Array sizes, sampling order, the Euler round trip and the lerp arguments all stay as they are, so no edge cases change. The arrays are probably local to this method, so nothing outside it should need touching, but I'll check for other uses before renaming. No new test is really needed beyond confirming it compiles. If there is an existing blend test, it should still show that speedModifier 0 reproduces the stand pose and 1 the walk pose.